The video conversion, duration parsing, progress handling and file-info helpers in this class are hard to read. Locals carry meaningless names like str2, str4 and num, some are set to throwaway values and then overwritten, one variable holding a directory name is reused for a file name, and some expressions carry redundant copies and casts. The code should read clearly, with names that say what each value is (output file, frame size, hours, minutes, seconds, progress), while every path, ffmpeg argument string, parsed time and formatted size stays exactly as it is today.

The conversion routine builds the target path into a local called str2, checks the input file exists, checks the output path is non-blank, checks its directory exists, and then checks the file-name part. For that last check it reassigns directoryName to Path.GetFileName(str2), so the variable named for the directory briefly holds the file name. Later str4 starts as an empty string, becomes the "WxH" size, then is overwritten with the whole ffmpeg argument line before going to cp.StartInfo.Arguments. After the run, str2 is stored back into info.localPath. None of this is wrong, but anyone reading it has to trace each reassignment to know what a name means at a given point.

My plan is to rename rather than restructure. str2 becomes outputFile everywhere it appears, including the later assignment to info.localPath. The file-name check gets its own fileName local instead of reusing directoryName. The size string gets its own size local, and the argument string is assigned straight to Arguments. I keep the quoting, the double spaces and the order of the ffmpeg arguments exactly, because any change there would change what ffmpeg receives. I won't merge the validation branches or move the process setup into a helper. That would be a broader change than readability needs, and the ErrorType branches would be harder to check against current behaviour.

ParseDuration and the TotalTime formatter both split a duration string on ':' and take elements 1 to 3. These become hours, minutes and seconds, matching how they are already used: the first is multiplied by 3600, the second by 60, and the third is added as is or formatted with "00". In ParseDuration the leading num = 0.0 is pointless, so the running value becomes a duration local declared where it is computed. ParseCurrentTime also declares num = 0.0. It is probably unused further down, but I need to confirm that across the whole method before dropping it. In the output handler, num is the candidate progress value, so I name it newProgress. The bounds stay as they are: it must be at most 1.0, greater than 0.0, and greater than the current Progress.

The small helpers have the same kind of noise. GetFileSize and GetTotalTime copy inputFile into a fileName local for no reason, and GetTotalTime builds strInput only to assign it once. I use inputFile directly and assign the argument string inline. In GetFileSize the explicit (double) cast on info.Length can go, because dividing the long by 1048576.0 already gives a double, so the "0.00" + "M" output is the same.

Edge cases are about keeping behaviour identical, not adding any. Substring and IndexOf calls, array indexing and Convert.ToDouble all stay as they are, so malformed ffmpeg output fails the same way it does now. The ErrorType chosen for each validation failure doesn't change. The renamed locals are scoped inside the methods, so nothing outside the file should be affected. Still, I'll check that nothing else in the class has a field called outputFile, size or fileName that a local could now shadow by mistake.

A test should fix the observable results. For a sample ffmpeg duration line, ParseDuration should return the same number of seconds, and the TotalTime text should keep the same "h:m:ss" shape. For set resolutions and paths, the generated conversion argument string should be byte-for-byte what it was. For the progress update, values at and just beyond 0 and 1 should be accepted or rejected as before. GetFileSize on a file of known length should still print the same two-decimal megabyte figure.